The file explorer plugin's service configurator is hard to read. Every type is spelled with its full global:: namespace, the singleton registration is an explicit static extension call, and there is an empty constructor. Make it read like ordinary C# without changing what gets registered.

Right now FileExplorerPluginServiceConfigurator implements global::ManicTime.IServiceConfigurator. It registers FileExplorerRetriever as the IDocumentRetreiver singleton by calling ServiceCollectionServiceExtensions.AddSingleton statically, with the fully qualified generic arguments spelled out. It also declares an empty public parameterless constructor. That does nothing the compiler wouldn't supply anyway. Sibling plugins are getting the same cleanup, such as the GlobalAppSettings parameter in CustomTitlePlugin and the DocumentCacheOption.None attribute value, so I'm bringing this file in line.

I'll use the short names and the extension-method form services.AddSingleton<IDocumentRetreiver, FileExplorerRetriever>(). The resulting registration is the same, one shared instance for every consumer. The short names need using directives for ManicTime, Microsoft.Extensions.DependencyInjection and the ApplicationTracking publishers namespace. The file header isn't part of this edit, so I still need to check that those directives exist or add them. Dropping the empty constructor keeps the implicit public default one, so the plugin loader can still create the class. A check that resolving IDocumentRetreiver twice returns the same FileExplorerRetriever instance pins down the behaviour.